Our sound host reference is only a stub today. Its constructor stores nothing, IsValid, equality and hashing all return defaults, and the sync code cannot tell whether the host it bound to still exists. A pooled artificial host that was recycled therefore looks the same as the one a task first saw. A reference should remember which host and which lifetime it points at. It should also pass as the engine game object id, give a readable name for diagnostics, and hand the sync code a view of the host's current state.

At the moment SoundHostReference(ISoundHost) discards its argument. IsValid, Equals and GetHashCode all return default, so a reference says nothing about its host. The sync tasks need more than that. RtpcSyncTask and PositionSyncTask now ask Host.IsBound and Host.Get().Value.IsNotDestroyed, and they are created with new SoundHostReference(host) instead of WrapSmart(). So the struct has to capture Host and also ASHost and RealHost as the concrete casts. It needs the host's Version at bind time and an IsBound flag. ArtificialSoundHost bumps Version on both Activate and Deactivate. Validity is therefore IsBound, the host still IsActive, and Host.Version equal to the captured Version. A lent-out host that was handed back and lent again invalidates old references, even though it is active again.

Equality compares the host by reference plus the captured Version, not by value, and the hash combines the same two. An implicit conversion to ulong lets a reference go straight to engine calls. Unbound references yield 0, and GetName returns "<unbound>". Get() returns null when unbound, which matters because callers dereference .Value. Tests should pin down three things: a reference goes invalid after Deactivate and stays invalid after a fresh Activate; a default reference converts to 0; and two references to the same host taken across different versions are not equal.